Pooled audio sources misbehave when they are reused. A continuous pitch ramp on a sound started at a time offset jumps partway up at once instead of rising from its start pitch. A fixed pitch override does not stop an earlier ramp from bending the pitch. Pan, spatial blend and position from one sound carry over to the next sound the same source plays. Muting does not silence sound effects. Each play should start clean, and mute should silence every sound.

Right now PitchOverTimeRoutine computes t as source.time divided by the remaining length. With a 0.1 offset, t therefore starts above zero. The SourceReadyCallback for Continuous pitch is registered before the overwrite sets PitchModulation to Static, so a fixed Pitch overwrite still gets ramped. A Pan overwrite switches the mode to Fixed but leaves SpatialBlend alone. The source setup assigns clip, volume and pitch and never resets panStereo, spatialBlend, loop, bypassEffects or localPosition, so a reused source keeps whatever the previous sound left on it. The Data overload of Play skips the SoundMuted check, so muting only covers the AudioClip overload. My plan: remember the time offset and measure t from it. Stop the ramp loop once the source stops playing, so it doesn't keep writing pitch to a source that has been handed to another sound. Have the callback check PitchModulation when it runs rather than trying to unregister it. Zero the spatial blend when a pan is overwritten. Reset those source fields in the shared setup. Make the Data overload check SoundMuted too.

The test should pin several things down. The pitch starts near 1 and not already ramped, within a range rather than an exact value. A fixed 0.5 pitch holds on the same pooled source. A spatial play places the source, while a concurrent Pan overwrite gets its own source with blend 0. After the spatial sound ends, a plain clip play on that source resets it to blend 0 at the local origin. With sound muted, neither overload logs a play.